The add-row method for the repair wish table builds its column values in a local array named objArray1. The name says nothing about what the array holds. That array is assigned by position to ItemArray, so each slot has to match the column order in InitClass, and a maintainer needs to see that plainly. The local should get a name that says it holds column values. Behaviour must not change.

Right now the method creates an object array of 11 slots. It fills slots 0 to 10 in order with REPAIRNO, WISHID, WISH, DELETED, INPUTPERSON, INPUTTIME, LASTSENDTIME, LASTRECEIVETIME, LOCALVERSION, REMOTEVERSION and FEEDFLAG. Then it assigns the array to row.ItemArray and calls base.Rows.Add(row). The comments already warn that the slot order must follow InitClass. The name objArray1 works against that warning, because it hides what the array is. The same cleanup elsewhere replaces short names like e, s, w and text with handler, strSchema and stream. I want this method to read the same way, so I'm calling the local columnValuesArray.

I'm only renaming, and every use of the name has to change together: the declaration, the eleven assignments and the ItemArray assignment. The length of 11 and the order of the slots stay as they are. The comments about value conversion and about the primary key on REPAIRNO and WISHID still hold. A sibling method uses an inline initializer with no length given, and I could rewrite this one to match. I'd rather keep the indexed assignments here, since they show each slot next to the comment about column order. No new test is needed. Existing coverage that adds a row and reads its columns back, plus a check that a repeated REPAIRNO and WISHID pair still throws, should pass as before.